The SQL Server provider claims that one failing row in a bulk insert never stops the remaining rows. SQL Server does not guarantee that, so callers may wrongly assume partial success after an error. The provider should report the bulk-insert failure behaviour as not known. It should also expose that behaviour through the same DML provider contract the other providers use, not through the base class.

Right now `SqlServerProvider` overrides `InsertBulkFailureMode` from `AnsiSqlProviderBase` and returns `DmlBatchFailureMode.Continue`. Whatever plans bulk inserts then trusts that the other rows were written after a failure. For SQL Server, whether a failing row aborts the rest probably depends on how the statement and transaction are set up, so `Continue` claims too much. The only value I can stand behind is `DmlBatchFailureMode.Unknown`. That leaves callers to treat the outcome as uncertain rather than assume partial success. I am not trying to pick `Abort` either, since that is just as unproven.

The failure mode is moving to the `IDmlProvider` contract, so the class now implements that interface and the property becomes a plain public member, with no `override`. I still need to check that the base class no longer declares it virtual, and that every caller reads it through `IDmlProvider`. The summary comment above the property still says failures do not stop the remaining rows, and it has to be reworded to match. While I am in the file I am dropping the using directives it no longer needs, including the `Expression` alias. A test should check that the provider, used as `IDmlProvider`, reports `Unknown`.